The library management engineering code has many explicit casts to interfaces such as ISimObject and IGraphicalContainer. The values being cast already expose those members, so the casts are noise that hides intent and clutters reviews. Remove them without changing behaviour.

In the fluid update handler, each branch for RemovedItems, NewItems and DirtyItems bumps the revision through ((ISimObject)fluid).Revision++. The removal branch also calls ((IGraphicalContainer)fluid).StopIntegratingTopObject(). Writing fluid.Revision and fluid.StopIntegratingTopObject() directly reads better. That only compiles if the static type of fluid already exposes these members, probably by inheriting from both interfaces. So I need to confirm the declared type. I also need to check that neither member is an explicit interface implementation, and that no same-named member hides it, because either case would change which member is called.

The same cleanup is needed elsewhere: constructor arguments like new CurveType((ISimObject)library, ...), the assay template-error lambdas, and the XML visitor name and description reads. A conditional expression in the models code needs care. Dropping the IEnumerable<ISimObject> cast there relies on the two branches converting to a common type, so I should check that it still compiles and still resolves to the same type. No behaviour should change. The existing tests on revision increments, propagation and export output should pass as they are.